The numeric box (ctrTextBoxLong) accepts letters typed at the keyboard, because its key filter never rejects anything. It should refuse non-digit keys while still allowing backspace. The test typing helper also never goes through the key handling, so it cannot catch this.

In this test class, the local Digita helper appends each character straight to Caixa.Text. That skips KeyPress entirely, so the test could never show that the control's filter is broken. The filter in ctrTextBoxLong joins its conditions with And: a code below 48 and above 57 at the same time. No character meets both, so this check never sets e.Handled and letters get in. ctrTextBoxHora has the same condition and needs the same fix, written as (below 48 Or above 57) and not 8. Rather than keep a local helper, I am using a shared Digita that sends WM_CHAR through TextBox's WndProc. That way KeyPress runs exactly as it does for real typing, and other test classes such as the panel tests can use it too.

The renamed test should type "7a2" followed by backspace and expect "7". The "a" has to be refused, and backspace has to pass through and delete the "2". The existing checks on Valor reading "12abc" as 12 stay as they are.